The plugin interface library has been reworked, and the IoT plugin's device method no longer fits it. Methods must now carry a server identifier and a type definition. Calls must take plain input values and return plain output values, where today they pass argument item objects back and forth. Item quality has been replaced by an OPC-style status code. Until the method class is brought in line, the IoT plugin does not compile against the new interfaces. The Protobuf plugin is being updated in the same way, and the two should behave alike.

Right now the IoT method class exposes Call(List<IDeviceItem>). The caller has to get hold of the input argument items, fill them in, and then read back the output items. The argument children are built with Quality = 0xC0 on their ItemProperties. The updated interface expects a List<object> in and a List<object> out. It also expects ServerID and TypeDefinition properties on the method. ItemProperties now has StatusCode and no longer has Quality. Any one of these differences is enough to break the build.

I want to keep the existing dispatch logic exactly as it is. The switch on Name and its pairing with CreateInputArguments and CreateOutputArguments already work. So I'll move the current body into a private CallItems and have the new Call act as a thin adapter in front of it. The adapter gets the input items through GetInputArguments and assigns arguments[i] to each item's Properties.Value by position. It then maps the output items returned by CallItems to their values. The loop stops at whichever list is shorter. Extra values are dropped, and missing ones leave whatever value the argument item already holds, which may be a value left over from an earlier call. CallItems can return null for an unknown name, so the mapping needs a null-conditional, and Call then returns null instead of throwing. Ordering now matters: positional assignment depends on GetInputArguments returning inputs in a stable order, and that probably holds while the order comes from a Dictionary that only ever has items added to it. I'll mirror this shape in the Protobuf method so the two plugins agree.

For the argument properties, the old 0xC0 good quality becomes StatusCode 0, which is Good in OPC UA terms. The other places that used Quality also need updating, such as AddItems, which will start new items at 0x80000000 (Bad). A test should call a known method with a list of values and check the outputs. It should also cover a shorter argument list, a longer one, and an unknown method name that gives null.